Syncing into a SQLite target should work as reliably as syncing into Access. Today several update threads can write to the same SQLite file and collide, and a table can be reported as failed even when its run reaches the normal end.

Right now `UpdateThreadCount` starts from the configured `ThreadCount`. It is forced to 1 only when the target's `curDBKind` is Access or FileDb. A SQLite target therefore gets several update threads writing to one file, and SQLite lets only one writer hold the file at a time. The connection setup is switching to `IsolationLevel.ReadCommitted`, so a transaction only locks the database once it writes and read-only transactions stop blocking each other. That helps readers but does not make concurrent writers coexist. Tuning busy timeouts or retrying lock errors would be more fragile than reusing the existing single-writer rule, so I am adding SQLite to that condition and updating the comment.

The table routine ends by calling `dbAccessSouce.RollBack()` and then setting `TaskThreadState` to `OpFaile`. That marks the table failed even when it reaches this point normally. The rollback there probably just closes the source transaction, so the state should be `OpComplete`. I still need to confirm that the real error paths set `OpFaile` themselves before they get here.

Tests should check three things. A SQLite target with a thread count above 1 ends up with `UpdateThreadCount` equal to 1. Other target kinds keep their configured count. A table that runs through to the end reports `OpComplete`.